The public speaker availability dialog stays a plain window when opened from the public speaker sharing screen. It casts its DataContext to the wrong type, so its availability listening never starts. It should recognise the sharing screen's view model and hook up as intended.

In Window_Loaded, PublicSpeakerAvailabilityDialog does an "as" cast of its DataContext to CongregationContext and keeps the result in ContextVM. Only when that is non-null does it wire itself up; otherwise it deliberately falls back to behaving as an ordinary window. The sharing workflow probably supplies a PublicSpeakerSharingViewModel2 as the DataContext. In that case the cast yields null, the setup branch is skipped, and the dialog silently does nothing special. I want to retype the field and the cast to PublicSpeakerSharingViewModel2 and update the comment to match. I am keeping the "as"-plus-null-check pattern rather than a hard cast, so a caller that passes some other DataContext still gets the plain-window behaviour instead of an exception.

Whatever runs inside the non-null branch, and any later use of ContextVM, must exist on PublicSpeakerSharingViewModel2. That code still needs a look for members that only CongregationContext provided. A test should cover two cases. With a PublicSpeakerSharingViewModel2 DataContext, loading the dialog assigns ContextVM and hooks up. With an unrelated DataContext, it leaves ContextVM null without throwing.